In the BriviNor file-open image matcher factory, both CreateModule and the availability check unpack the result of ScanDataLoader.ReadDataArchive into locals named item and item2. These names say nothing about what the values are, so it is easy to mix up the stream loader and the JSON metadata when reading or editing the code. I want meaningful local names in both places, with behaviour left exactly as it is.

Today, both CreateModule and the try block of the availability check call ScanDataLoader.ReadDataArchive(_archivePath). That call returns a tuple of a Func<string, Stream> and a JObject, and the code copies the two parts into locals called item and item2. CreateModule then passes item2, the inverted transform, item and an AnonymizedCaseInfoJsonOrderIdSource to the ScanDataLoader constructor. The availability path returns true only when both locals are non-null. Because the generic names look alike, nothing stops someone from swapping the argument order by mistake. The types would catch a full swap, but a reader still has to look up which field is which.

My plan is to rename the locals in both methods: the Func becomes fileLoader and the JObject becomes metadata. That matches what they are, a function that opens files inside the archive and the archive's JSON description. I could deconstruct the tuple directly into named variables, but keeping the explicit tuple local and the Item1/Item2 access keeps the change to pure renaming, with no change in structure. Only these two methods use the names, so nothing else in the file needs to change. I'll update the constructor call and the null check to use the new names.

Argument order, the matrix handling (multiplying by additionalMeshTransform, then inverting) and the exception handling all stay the same. No new test is needed beyond the existing ones. If coverage exists, it should still show that the availability check is false when either part of the tuple is null and that CreateModule builds the loader with the same inputs as before.